The gift card import's duplicate check is unreliable. It compares against a list that is built once, from whatever rows exist when the check is first used, and is never updated, so genuine repeats can slip through. It also treats different cards as the same, such as number "12" with balance "3" and number "1" with balance "23". Every distinct card should be imported. Only a later row repeating an earlier card number and balance should be excluded, reported as "Duplicate records".

Today GiftCardList fills itself lazily on first access from this.ToList(), keying each row as GiftCardNumber + CurrentBalance with no separator. IsDuplicate only asks whether the current row's key is in that set. This causes two faults. First, the set is a snapshot. Any row added after the first access is never recorded, so a later repeat is missed. If the rows being checked are already in the collection at that point, a row probably matches its own key and is flagged even though nothing came before it. Second, plain concatenation makes "12"+"3" and "1"+"23" both become "123".

I want the set to start empty and record each row as it is checked. HashSet.Add returns false when the key is already present, so one call both tests and records the row, and only the second and later occurrences are duplicates. For the key I'll prefix the card number's length and a colon. Then a different split of the same characters can't collide, and I don't have to pick a separator character that might appear in the data. A null card number is treated as length zero. The "Duplicate records" message and its -1 value stay as they are. A test should import "12"/"3", "1"/"23" and a repeat of "12"/"3". It should assert that two rows are kept, that "1"/"23" is among them, and that the single excluded record carries exactly the "Duplicate records" entry.